The StyleCup score progress bar keeps stale state between races. When a StyleCup race is loaded after an earlier one, or a race is restarted, the bar still shows the old fill, the old tint and the golden star, and the score keeps counting from its previous value. Also, after a StyleCup race, loading a race of another type leaves this component listening for start, restart, pause and finish events it should no longer react to. Each StyleCup race should start with an empty, default-coloured bar and no star.

Right now only the RaceLoadedEvent subscription is set up at startup, and OnRaceLoaded adds the start, restart, pause and finish handlers once it knows the track type. For a StyleCup track it shows the bar; otherwise it just hides it. Nothing ever clears currentScore, the golden star, the fill of progressBarTP or progressBar, or the colours those bars pick up as thresholds like goldCap and silverCap are passed. OnRaceRestart only hides the bar. So a second StyleCup race, or a restart, inherits the last race's visuals and score. On a non-StyleCup load, the handlers added earlier are never removed, so they probably keep firing on later races.

I'll add a single reset routine. It zeroes currentScore, deactivates goldenStar, sets the fill of both bars to zero and puts their colours back to the values they had at startup. To have those colours I store progressBarTP.color and progressBar.Color in the same setup method that subscribes to RaceLoadedEvent. That method runs before any race has tinted the bars, so the stored values are the designer's originals, which beats hard-coding colours here. Both bars are optional, so each gets a null check when its colour is stored and again when it is reset. goldenStar is used without a check, as the existing code probably already does. The reset runs before ShowBar on a StyleCup load and in OnRaceRestart. In the non-StyleCup branch I unsubscribe the four race events before hiding the bar.

A test should load two StyleCup races in a row and check that the bar is empty, default-coloured and has no star at the second load. It should also check the same after a restart, and that a finish or pause event after loading a non-StyleCup race no longer reaches this component.